The MCI audio player class is cluttered with throwaway local variables. Methods such as sPlay-from-position, sSeek and the volume setter build a command string into a local and then pass it on. The volume, position, length and mode getters store a reply in a local only to convert it and return it on the next line. This makes small methods longer than they need to be. The cleanup should make each method read as a single expression and must not change any command text, return value or fallback behaviour.

Each method touched here follows the same pattern. It declares a local String, StringBuilder or string, assigns it once, and uses it exactly once on the next line. In the play-from and sSeek paths the local is the command text handed to sCOM. In the volume setter it is the text handed to mciSendString together with null, 0 and 0. The volume, position and length getters keep the StringBuilder from sStatusCOM only to call int.Parse on its ToString(). The mode getter keeps the ToString() result only to return it. No local is read twice or changed in between, so inlining it is purely mechanical.

The thing to guard is that behaviour stays the same. The string concatenations keep exactly the same pieces and spacing. That includes the capital "S" in "Seek", which I leave alone, because changing the MCI command text is not the point here. The evaluation order inside each call is unchanged. The getters still parse inside the same block, so the existing code after the return that yields -1 or -2, or the fallback to "closed" for mode, still runs as before. I leave the openFlag checks and the clamping of i to sGetLength and to 1000 untouched. I could also have folded the getters into one shared helper, but that is a larger refactor than this cleanup needs.

No other code depends on these locals, since they are method-scoped. A regression test should confirm three things. Seek, play-from and volume commands produce the same MCI strings as before. The getters return the same integers or the -1 and -2 values when no file is open or the reply does not parse. The mode property returns "closed" when no file is open.